The road summary in the state report uses a tuple-based projection that the project's C# toolchain probably does not accept, which can block the build. The report should still list each road's z position, and its divider position when the divider is raised, without relying on tuples.

Right now the road line projects each road into a named value tuple of the road GameObject and its "divider" child, found with FindChild. It then prints the road's z and, when the divider's localPosition.y is above zero, the divider's position via At. Value tuples need C# 7 and ValueTuple support, which this Unity/Mono setup probably lacks, so this expression is the likely build problem. The obvious fix, an anonymous type, would work. But the tuple is not needed at all: FindChild with a plain name returns a direct child, so the divider's parent is the road's transform. I can project straight to the divider and read d.parent.position.z.

The output format stays the same: z with "0.#" and the optional divider suffix. If a road has no divider child, both forms throw a null reference, so nothing changes there, though it may need a look. No other code depends on this. A test should check that the road line is unchanged for raised and lowered dividers.